When the user taps a push notification about a challenge, an idea or a suggestion, the app starts or resumes but stays on its normal start screen. The notification's target is known but ignored, so the user has to find the item by hand. A push that names an idea or suggestion should open that item's detail screen within its challenge. A push that names only a challenge should open that challenge's details. A push meant not to navigate should do nothing. The same notification must not open its screen a second time, and a broken or stale target must not crash the app.

Right now the handler resolves the registered `PushNavigationAddressBase` from the IoC container and reads its `NavigationAddressType`, then does nothing with it. The plumbing to learn where a tapped push points already exists, but no navigation follows. This code appears to run during start-up, next to `_appVersionService.CheckAppVersion()`. The callback is probably a messenger subscription, so an address stored before this view model existed would never be acted on unless something triggers the callback once subscribing is done.

So I'll fill in the callback. First, I return early when the type is null or `DoNotNavigate`. Next, I re-register an `EmptyAddress` singleton before doing any async work, so a second trigger cannot navigate to the same place twice. Then I pull the idea, suggestion and challenge ids out of the address with a small helper. If there is neither an idea id nor a suggestion id, I go straight to `ChallengeDetailsViewModel` with a `ChallengeDetailNavigationParameter`. Otherwise I load the item through `_ideaService.GetItemAsync` (Ideation phase) or `_suggestionService.GetSuggestionAsync`. If the item or its title is missing, I stop, since the item may have been deleted. `ChallengeItemDetailViewModel` expects the same large tuple the in-app flows pass, including a `ChallengeDetailsViewModel` that carries the challenge header. I considered building my own details view model, but reusing `ActivityItemCellViewModel.CreateViewModel` keeps me consistent with how the activity feed opens items. I fetch the header with `GetChallngeHeaderById` and build the cell through `ChallengeItemCellViewModel.Create`. After subscribing, I publish the processing message myself, so a push that arrived at cold start is handled right away.

Ids come in as strings and are parsed with `new Guid(...)`, and the service calls hit the network. Either can throw, and an unhandled exception in a fire-and-forget async callback is bad. So everything after the reset sits in a try/catch that logs through `Logger.LogError`. Because the address is cleared before the try, a failing push is also not retried forever. I need new usings for the navigation parameters, models, challenge models, news and comments view models.

Tests in the news/activity suite cover push and deep links. They should check four things. A registered idea address leads to a shown `ChallengeItemDetailViewModel` for that item. A challenge-only address leads to `ChallengeDetailsViewModel`. After handling, the registered address is empty, so publishing the message again shows nothing new. A `DoNotNavigate` address should also show nothing.